Several wrapper methods, including CATMathLine2D's SetOrigin and Project, pass a point's raw native handle to native code. If the garbage collector finalizes the point during that call, the native side reads freed memory. Argument objects must stay alive until each native call returns.

In CATMathLine2D, SetOrigin and Project call CATMathPoint2D.getCPtr(point).Handle inline. They pass only the IntPtr to MathematicsPInvoke, so the call no longer needs the managed point object. After the handle is read, the JIT may treat the point as dead. If the caller holds no other reference, a collection can run the point's finalizer while native code is still using the pointer. I want the point reachable until the P/Invoke returns. A GC.KeepAlive on the argument, placed right after the native call and before the pending-exception check, is the smallest fix. The same fix goes into the sibling wrappers (CATMathLine, CATMathPlane, CATMathAxis, CATMathBox2D, the Projection helpers and others) so the pattern stays uniform.

A null argument gives a zero handle, and KeepAlive on null is harmless. A test should call these methods on temporary points with GC.Collect and finalizers forced during the call. No crash or corrupted result should follow.